The generated Tendering controller classes under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated each open with a long block of using directives, and many of them are unused. The noise makes the files harder to read and review. It also hides which assemblies and namespaces each controller really depends on, and it adds to compiler and analyzer warnings. The directives should be cut back to the ones each file needs. Behaviour must stay the same and everything must still compile.

This file imports a broad set of Fenlalio.CommonLibrary namespaces: Utilities, Expressions and Expressions.Extensions, MvcLib.Html, Ioc, OptionResolvers, Rendering, Controls, MVCResources, Security, Extensions, and both Serialization namespaces. It also imports AlneDex.ContractsManagement.Mvc.Contracts.Models and a bare ViewElements.Elements. As far as I can tell, the class body uses none of these types or extension methods. That bare ViewElements.Elements directive is odd; it does not refer to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, because a using inside the namespace resolves against the enclosing namespaces rather than through the other usings. I'll keep MvcLib, ViewElements, TreeModel, ViewElements.Elements, MvcLib.Expressions, Controllers, Common, Collections, Services.Contracts and the two Tendering model namespaces, plus the System.Xml ones already there.

The same cleanup is needed in the sibling generated controllers in this namespace, so I'll trim each file on its own terms rather than with one shared list. In one of them, trimming shows that AlneDex.Mvc.Marketplace.Tendering.Models is actually needed, so it gets added there. The risky cases are usings that supply only extension methods or attribute types. Dropping one of those breaks nothing obvious in the editor but fails the build, and in the worst case it could quietly switch overload resolution to a different extension. So the build is the real check, and I'll look out for any new ambiguity or change in overload choice. Because these files are generated, the generator template probably also needs a look, or the next regeneration will bring the clutter back. There is no behaviour to test; a clean compile with no new warnings is what matters.